The in-game debug screen (DebugCanvas) has no automated tests, though testers rely on it to inspect and edit story variables, read the log and jump straight to a given day. A regression there would go unnoticed until someone opens the screen by hand. I want the variables test suite to cover it end to end. It should check that the screen lists every variable with a live value, edits ints, bools and enum choices, and rejects bad input. It should also check that logging stops while the screen is disabled, that the log panel toggles, and that a typed day loads its scene with variables cleared and saveables registered.

The suite currently builds a VariablesManager through NewManager, injecting the "variables" TextAsset into the private _variablesStorage field with a local reflection helper, SetField. It then exercises the manager and the expression calculator. DebugCanvas is never constructed. It reads the same variables and drives scenes, saves and layers, so it is the riskiest untested consumer of the manager.

I want to drop the local SetField and use FungusFlow.Set. That is probably the shared reflection helper the flowchart tests already use, so every test file injects serialized fields the same way. The behaviour should be unchanged, since it is still a nonpublic instance field set by name, but I should check that FungusFlow.Set searches for the field with compatible binding flags.

DebugCanvas depends on a dozen serialized references: panels, roots, input fields, a toggle, a toggle group and the log area. Hand-building each one with its own type would be brittle. I can loop over the field names instead, read each field's declared type by reflection, and create a child GameObject. When the field is a Transform I use the object's transform, otherwise I add a component of that type. The enum editor needs real choices, so I put three Toggle children, each with a Text label, under _toggles. A small Part<T> accessor reads the fields back, and Click invokes the Button the canvas is expected to create under _variablesRoot, found by the variable's name.

The first test pins the listing and editing flow. After one Engine.Step both _variablesRoot and _valuesRoot should hold 11 children, one per stored variable. Show should set IsShow and CanvasGroup alpha to 1. After a SetValue and another step, the value text should update to the quoted form "'2'". Clicking an int variable should prefill the input field. OK with "7" should store 7, and OK with "seven" should throw FormatException and leave 7 in place. The bool path goes through _toggle. For the enum "friend", the third label should read "jenny" and the first toggle should start on. Choosing jenny and pressing OK should store it and hide the variable panel by setting its alpha to 0.

The second test covers logging. A Debug.Log while the canvas is enabled should add exactly one entry with the text "\n [Log] : hello". After the canvas is disabled, a further log must add nothing, which catches a handler left subscribed. HideLog should flip _logPanel's active state on each call.

The third test is the most involved. OnGoScene with "3" should reset the variables, so garry.counter drops from 4 to 0 at once. After a few flowchart steps, "Day3" should be the active scene with its content present. Loading needs a LayersManager with a Loading layer prefab, marked DontDestroyOnLoad so the scene switch does not destroy it. RegisterSaveables needs a SaveLoadManager, which probably touches the persistent data path. So I point PERSISTENT_DATA_PATH at a per-instance temp directory, then clear the variable and delete the directory in Dispose so runs stay isolated. The test also checks that a SaveableObject with ID "door" can be looked up by id afterwards. This file is the only one that changes. The test stubs such as SceneManager.RegisterScene and Engine.CreatePrefab need checking, but I expect they already exist.